In the supplier send-order query, the free-text search box does nothing: typing an order code, supplier, operator, product GUID, product name, barcode, brand or model doesn't narrow the list. The totals come back unfiltered too. Search should filter the rows, the quantity total and the money total together.

The query method takes a searchValue parameter. It builds the query from the structured filter conditions, then computes totalQuantity and totalMoney with Sum over the query, then orders by OrderId descending. searchValue is never applied anywhere in that path, so the text a user types is ignored. I'll add a Where clause that matches searchValue as a substring against OrderCode, SupplierName, OrderUser, ProductGuid, ProductName, BarCode, BrandName and ModelName. It goes after the structured conditions and before the two Sum statistics, so the counts and money totals reflect the search. It only applies when the value isn't null or whitespace, so an empty box still returns everything. The sibling managers take the same approach, each with its own field set: customer fields for the customer orders, and WarehouseName for the warehouse-style order.

Some of these string columns may be null. Inside a LINQ-to-Entities query, Contains becomes a SQL LIKE, so nulls probably won't throw, though it's worth a check. Tests should cover three cases. Passing a null item with the product GUID as searchValue should return exactly that order. A nonsense term should return nothing. The existing structured-filter case should still pass.